In the controller code that builds the list of items related to a link target, the temporary item is named `tempbgdItem`. The name is unclear and does not say what the object is. The same kind of unclear local names turn up elsewhere in the controllers and data code. Readers should be able to follow this code without guessing, and its behaviour must stay exactly the same.

Inside the loop over `relatedItems`, when a related item's GUID equals `toGuid`, the code creates a new `MItemClass`. It sets the new item's GUID from the current item's "FromGUID" property. It copies "Title" and "ItemType" from the related item, sets `SchemaType` to that item type, and adds the new item to `returnEnum`. The local holding the new item is `tempbgdItem`, and it is unclear what that name means. The object is a light summary item that stands for the linked tag, so I'm renaming it `itemTag`.

This is a pure rename of a local. Every use is within this block, so nothing outside it changes. The new name does not clash with anything else in the loop: `RelatedItem`, `currentItem`, `currentItemGUID`, `title` and `itemType` are among the locals in scope. I'm doing similar renames alongside this in other files, such as `lfinks` becoming `links` and `LowER`/`middEr` becoming `Low`/`Middle`. No new test is needed. Existing tests of this lookup should still pass, and the build proves that no stray reference to the old name is left.